The document detail screens in the back office have no working notion of "this document is already saved." The view cannot tell new documents from existing ones, and Duplicate is not gated at all. Duplicating an unsaved document makes no sense. Each detail screen should expose edit mode and offer Duplicate only once the document has an identity.

Here `DocumentModel` is an observable partial property, initialised to a fresh model, that notifies `DocumentTitle` and `DocumentTitleColor`. The duplicate command handler just calls `DuplicateDocument()`. Its `RelayCommand` attribute probably already names a CanExecute method, and the views probably bind to an edit-mode flag, yet neither member exists in this view model. I'll derive both from one fact, `DocumentModel.Id != null`, as expression-bodied members. A stored boolean would have to be kept in sync with every load, save and reset. A computed value cannot drift, and it is the same `Id` check that `CanDelete` makes, among others, in the sibling view models. A freshly constructed model has a null Id, so new documents read as not in edit mode and cannot be duplicated.

The sibling detail view models need the same pair of members so they all behave alike. I'll also drop the usings that are no longer referenced. I still need to check whether this property's attributes notify the edit-mode flag and re-query `DuplicateCommand`. If they don't, the button state will go stale after a save. A test should pin down both states: Duplicate cannot execute and edit mode is false for a new document, and both flip once a model with an Id is assigned.